The method that draws the result balloon into an exported image is hard to read and easy to get wrong. Its local copy of the balloon control is named m_ResultBoxControl, which differs only by letter case from the m_resultBoxControl field holding the on-screen balloon. Every size calculation mixes the two, so a reader cannot easily tell which control is being read and which is being changed, and a one-letter slip would quietly resize the on-screen balloon. The local should get a clearly different name. Exported output must not change.

In this method I create a fresh BalloonResultBoxControl for export. Depending on a width-to-height comparison, I set its Height or Width from the on-screen control's size divided by zoom, then derive the other side to keep the aspect ratio. I dispose it if either side is under 4 px, copy Title and Text, position it with SetPosition (using Location when it is set), draw it into the image and dispose it. The trouble is the local's name, m_ResultBoxControl. It carries the member prefix, although it is a local, and it sits next to the field m_resultBoxControl. Lines such as the Width calculation read the local's Height alongside the field's Width and Height, and they differ by one capital letter.

I am renaming the local to imageControl. That says what it is for, the copy drawn into the image, and drops the misleading prefix. Renaming the field instead would touch every other use of it in the class for no gain. Wrapping the local in a using block would be a larger change. The explicit Dispose calls on both the early-return path and the normal path already cover it. This is a pure rename. Every read of m_resultBoxControl stays exactly as it is, and the arithmetic, the 4 px threshold and the positioning are unchanged.

The size condition compares width/height with itself, and the height/height and width/width factors cancel out. That logic needs its own look and I am not changing it here. Nothing outside this method refers to the local, so no other file is affected. To pin this down, a test should export a balloon at a few zoom values and check that the output image is unchanged. It should also confirm that the on-screen control's size and location stay the same after export.